The pager control in the BraneLio namespace uses cramped, misspelled local names: "lableTip", "lablePageIndex" and "lbk", plus a click handler named after "lbk". Anyone reading or maintaining the paging code has to decode these abbreviations and typos. Please give the labels, the page link buttons and their click handler clear, correctly spelled names. Runtime behaviour must not change: control IDs, link text and the paging flow stay exactly as they are.

The control builds its children in one method. It adds a label with the total record count and page count, then a second label whose ID is "page" and which shows the current page index. After that it loops pIndex from 1 through PageCount inclusive. Each pass creates a LinkButton with ID "Page_" plus the number, hooks its Click to lbk_Click, and sets its text to the number. The handler casts the sender back to a LinkButton, parses its Text into PageIndex, and calls DataBind. The only problem is naming: "lable" is a misspelling, and "lbk" says nothing.

I'll rename the locals to tipLabel and pageIndexLabel and the button variable to pageLink. I'll rename the handler to pageLink_Click so it matches, and update the event wiring in the same place. I'm deliberately not touching the ID strings "page" and "Page_" + pIndex, or the link text. The existing comments explain why. The IDs must stay stable across requests so the posted-back event finds its button. The text must stay the bare number because int.Parse reads it.

The handler is protected, so a subclass or markup could refer to lbk_Click by name. I still need to search the project for that before the rename is safe. A test should click a page link and confirm that PageIndex updates and the "page" label shows the new number. That proves the wiring survived the rename.